The football game page and the field camera are hard to follow because many members have one- to five-letter names that say nothing: the play-pending flag, the method that shows the referee message, the frame handler, the tap handlers for the referee and "Run Play" messages, the play setup routine, and the public tackle check. The touchdown routine also sets the last-first-down mark twice in a row. I want these read at a glance, with no change to how the game plays. The tackle check is public and the tests call it, so its new name has to be kept in step there.

Today the page keeps a flag called isP that SU sets when a play is set up. CTR, which is hooked to CompositionTarget.Rendering, reads it on every frame. After edit mode ends it applies drive forces, moves the line of scrimmage to the ball, and then scores a touchdown, ends the down when the ball leaves the 100–500 Y band or IsT reports a tackle, or sets the flag again so the play continues. PlS builds the referee message and wires its Clicked event to sMLBD. That handler either goes back to the start page once the clock has run out or calls SU. SU shows the purple "Run Play" box wired to pMLBD. None of this is broken. The trouble is that reading any one method means searching for what each abbreviation stands for.

My plan is plain renames that keep behaviour the same. The flag becomes isPlayPending and PlS becomes ShowReferee. SU becomes SetUpPlay and IsT becomes IsTackled. For the event handlers I'll use the usual sender_Event form: CompositionTarget_Rendering, referee_Clicked and runPlay_Clicked. That pattern tells a reader straight away which event a method serves, and it matches the local variable names referee and runPlay. Descriptive names such as OnFrame were another option, but they would lose the link to the event. I'll leave TD, TO, FD, _posH, _d and the other short fields alone for now. They are short, but each is used in only a few places, and keeping the rename narrow makes it easier to review.

The Unloaded lambda in the constructor has to unsubscribe the same method group it subscribed. So the += and -= on CompositionTarget.Rendering must both move to the new name. If one is missed, the project either fails to compile or, worse, ends up pointing at a different method. I'll also drop the parentheses around the handler in the += while I'm there. In TD, _lFromDown is set from Globals.LineOfScrimmage, _posH is flipped, and then _lFromDown is set from the same value again. Nothing in between changes the line of scrimmage, so dropping the second assignment changes no state. Every PlS call site has to follow the rename: the opening "Ready! Set! Go!", "Down!", "Touch Down!", "Turn Over" and "First Down!".

The field camera has the same problem, and I'll treat it the same way while I'm here. The arrow canvas _a becomes _arrows. The rendering handler c and the mouse-move handler g take the sender_Event names. Its Unloaded lambda unsubscribes c, so that has to move in step too. A comment that names the _a canvas needs updating as well, so it doesn't point at a field that no longer exists.

IsT is public, and the test project calls it on the page it finds after tapping the referee. Those three asserts have to move to IsTackled, or the tests won't build. I should search the solution for any other callers of the old public name before calling this done. The private renames can only break code inside their own class, and the compiler will flag any I miss.

For testing, the existing tackle test should pass unchanged apart from the name. With no one overlapping, IsTackled is false. Moving a home player next to the lead is still false, because teammates don't count. Moving the away lead to within 10 pixels of the home lead makes it true. I would also like to keep, or add, a check that a touchdown leaves the first-down mark at the new line of scrimmage, with possession flipped and the down reset to 1. That would pin down that removing the duplicate line is really a no-op.